The map, monster and mail lists in the battle screens are laid out under a plain prefab parent. They do not scroll the way the rest of the UI does, so a long list, such as a full mailbox, cannot be moved through. These lists should live in a proper scroll view, called "Scroll View". The battle tests that read rows, click buttons in rows and count mails must keep working against that layout. The tests should also stop relying on the wording of the first "searching" line on a freshly registered account. That line should no longer be rebuilt from the saved map and monster.

The battle tests reach into three list panels: the map chooser, the monster chooser and the mail panel. Every path ends in "scroll_prefab_parent". The helpers `RowLabel` and `ClickRow` take `transform.GetChild(i)` straight off that node. The mail test counts mails with `transform.childCount`. All of this assumes that every child of the list node is a row. Once the lists move under a "Scroll View", the paths change. The scroll view probably also holds layout markers next to the instantiated rows, so child indices and child counts stop meaning rows.

I want one place that answers "what are the rows of this list". A small `Rows(list)` helper will do it. It walks the children of the list's transform and keeps only those whose name ends in "(Clone)". Rows are instantiated prefabs and carry that suffix, while markers placed in the scene do not. Filtering by name is cheaper and more honest than skipping a fixed number of leading children. Marker count and position are layout details that may shift, and a hard-coded offset would silently pick the wrong row. I could look up a specific row component instead, but the mail test already addresses rows by "Panel_ui_15_mailElement(Clone)", so the name suffix matches what the tests treat as a row today. `RowLabel` and `ClickRow` then index into `Rows(list)`, and the mail count assertions use `Rows(rows).Length`: 2 at first, 1 after accepting, 3 on the second account, and 2 after refusing. The visibility check on the second mail's `btn_yes` goes through the same helper, so none of the assertions depend on marker placement.

One edge case is that `Rows` is evaluated inside `Until` polls while rows are still being destroyed and recreated. Since it reads the live hierarchy each call, a poll just sees whatever is there at that moment. Indexing happens only after the `Until` that waits for the list or for the expected count, or after the extra `RunFrame` that lets rows start. A short array at that point would throw instead of reading a marker, and I prefer that.

The other piece is the search line in `Panel_ui_2_Battle`. Right now, each time the search timer passes `timeSearch`, the code overwrites `mapNameStr` and `enemy_name` from the saved map id and monster id before printing "…在…努力寻找…中...". I am dropping that lookup, so the line uses whatever `mapNameStr` and `enemy_name` the screen already holds. On a brand-new screen those probably do not yet name 新手村 and 灰狼. That makes the first-battle assertion on the full "在新手村努力寻找灰狼中..." line wrong to keep. Its exact wording on a fresh account is no longer something I want to pin.

So the first-battle test keeps the part that matters: the news contains "找到灰狼了，准备战斗". It still checks that the enemy label becomes 灰狼 and the map label reads 新手村. I should make sure nothing else in the suite asserts the old search wording.

In the tests, the chooser paths become ".../Scroll View". Every indexed row access in the map chooser, monster chooser and mail panel goes through `Rows`, so row order stays 新手村, 青石林, 黑风寨 and 毒蛇 stays at index 1. The mail flow, covering accept, quit and refuse, is verified by row counts, labels and pop-ups. If the prefab side puts the rows somewhere other than directly under "Scroll View", these tests will fail on the path lookup or on an empty `Rows` array, which points straight at the cause.